Test steps can't be exercised without a protocol: with none attached, they fail on null while recording results or handling errors. The new step tests also need the sample-chip memory dump that only the interface board tests can currently reach.

In InterfaceBoardTests, the sample OTP (the memory file with ABI position 0x21E forced to 0x01, the V4 interface technology that DAQ needs) and the per-encoder Dump builder are private statics. New tests for the measurement steps probably want to feed the same fake board, and copying that parsing would invite drift. I'll widen Otp and Dump to internal so other classes in the test assembly can share them. Board can stay private, since it only wraps Dump.

The step code dereferences protocol unconditionally. It reads protocol.AllInLimits, sets AllInLimits and HasThrownException in catch blocks, and passes protocol.ID to every TestResult, including in a finally block. A step run standalone therefore throws and hides the real result. I'll guard each use, skip flag writes when protocol is null, treat a null protocol as in-limits, and use -1 as the ID. Tests should pin down that a protocol-less run still records voltage and current results, including after an exception.